The Miscellaneous Options dialog has fields for the conflict-renaming tag, for whether that tag is added as a suffix or a prefix, and for copying non-code files. The options class it reads these from does not provide them yet, so the dialog cannot load or save them. These settings should persist across restarts like the other options, with sensible defaults, and an invalid tag should be rejected.

The options class already exposes settings such as DefaultNamespace. Each one is a static property over TangibleSettings: a private key constant, a getter with a default, and a setter that writes back. The misc options forms now read Options.LanguageOptions.ConflictRenamingTag, ConflictRenamingIsSuffix and CopyNonCodeFiles, and those properties don't exist. I'll add them in the same shape, not use another storage route. The tag is a string with default "_Renamed". The suffix flag and the copy flag use GetBoolSetting and SetBoolSetting, defaulting to true and false. GetBoolSetting falls back to the default when the stored text doesn't parse, so a hand-edited file can't break the dialog.

The dialog also needs to check the tag before saving. A renamed identifier must still be a legal identifier, so I'll add IsValidRenamingTag. It rejects an empty string and any character that is not a letter, a digit or an underscore. A null tag would throw, so the caller should pass the textbox text. Tests should check the three defaults, that values survive a set and get round trip, and that the validator accepts "_Renamed" and rejects "", "a b" and "x-y". The form's OK handler probably still needs wiring to call the validator and the setters.